The test project duplicates its setup. The export tests keep their own copy of the six sample sales rows, and they have their own routine that loads the sample report, builds a local engine with the rows under the name "Sales", and waits up to 60 seconds for processing to finish. The processor tests and the preview tests hold near-identical copies of the same rows, the same loading and the same waits. We want one shared place for the sample report, its rows and the engine waits, with every test class using it. Then a change to the sample or to the waiting only has to be made once, and the copies cannot drift apart.

The export tests carry their own Sales array of six Sale rows and a private ProcessSample routine. That routine loads the sample through ReportLoaderTests.Load and ReportLoaderTests.SamplePath, and it creates a local engine with RenderingEngineFactory, handing the rows in as an EnumerableExternalDataSource named "Sales". It then subscribes to ProcessReportCompleted, calls ProcessReport, and waits up to 60 seconds on a ManualResetEvent before asserting that no error came back. The processor tests have the same rows, a Sample method and a Process method with an error out parameter. They also have an Await helper, and the preview tests carry another Await of their own. Each class rebuilds the same plumbing.

The problem is plain duplication. The Sale type lives in the processor tests file, yet the export tests depend on it. The wait-for-completion pattern is written out four times with small differences. Some copies assert on the error and others return it. Some name their failure message "processing never completed" and others "no answer". If the sample report or its data changes, every copy has to be edited.

I'm creating a new internal static class Reports in a shared test file. It holds the Sales rows, Sample() and Sample(string xml), ServerSample() for the variant that reads from a test-side data type, Completed for the processing wait, and Process overloads with and without an error out. I'm also moving the Sale class and a public ServerSalesData type there, with GetSales returning the first four shared rows. I could have made a base class for the test classes instead. But the preview tests need different pieces from the export tests, and static helpers let each class take only what it uses without tying them through inheritance.

In the export tests, ProcessSample disappears along with the Sales field. Each call site becomes Reports.Process(Reports.Sample(), Reports.Sales). That covers the PDF test, the Excel theory, the unknown-format theory and the cancellation test. The old routine asserted that processing reported no error. So the two-argument Process overload I call has to keep that assertion, probably by calling the error-returning overload and asserting null. Otherwise these tests would quietly stop checking that processing succeeded. With the engine code gone, the usings for Infragistics.Controls.Reports and Infragistics.Reports.Client are no longer needed here and can go. System.Threading stays because the Notifier and other code may still use it; I'll check before trimming further.

Elsewhere, the processor tests drop their rows, Sale, Sample, Process and Await, and their Pages helper goes through Reports.Process and a shared page-fetching helper. The preview tests drop their Await and their inline string replacement in favour of Reports.Sample(Reports.ServerSample()). Any remaining callers of the removed private helpers in those classes need moving to the shared equivalents. I need to check that each shared helper keeps the behaviour its callers relied on, especially whether errors are asserted or returned.

No test asserts the behaviour of the refactor itself. The existing tests are the check: they should pass unchanged in meaning. The cancellation test should still see a null PDF, an OperationCanceledException and the progress entry (1, 4, false). The unknown-format theory should still throw an EngineException holding a single ExporterEngineError. The Excel sheets and PDF text should match as before, since the six rows are identical.